The IFC creation components, including the covering component, get all their user-facing text through an older per-component string lookup. That covers names, nicknames, category suffixes, descriptions, input and output parameter labels, runtime error messages and the component GUID string. The project now wants every component to resolve its text through one shared lookup, so the older path should no longer be used here. The switch must be invisible to users: every label, message and GUID must stay exactly as it is, so that existing Grasshopper definitions still open and wire up correctly.

Right now `ggCreateIFCCovering` calls `ggcs(n)` with an integer key wherever it needs text. It does this in the base constructor for the category suffix, name, nickname and description. It does it in `RegisterInputParams` for six inputs: two geometry inputs, two generic inputs, a number input defaulting to 0 and a boolean defaulting to false. It does it for the single geometry output and for the error raised when the curve is not closed or not planar within `dTol`. It also does it in `ComponentGuid`, which builds a `Guid` from a looked-up string. Apart from the text lookups, the component logic is plain Grasshopper wiring and IFC object construction.

The need is consistency. The sibling components for the roof standard case, the curtain wall standard case and the railing standard case are moving to the shared accessor `awn.uzl(n)` in the same way. Keeping `ggcs` in this one class would leave two lookup paths alive, and it would probably block removing the old helper later. So I am replacing every `ggcs(n)` call in this file with `awn.uzl(n)` and passing the same integer unchanged. I will still check that `awn.uzl` resolves a given key to the same text that `ggcs` did. I believe it does, but I haven't verified it. If it doesn't, this is not a harmless swap.

I could add a thin wrapper in `ggCreateIFCElementGeneric` that forwards to the new accessor, which would leave the call sites untouched. That would hide the dependency, though, and the other components call `awn.uzl` directly. Matching them keeps the code uniform and avoids an extra indirection that someone would have to remove later. A mechanical, one-for-one replacement is also easy to review: every call keeps its key, and nothing else about the call changes.

The keys are the part to get exactly right. Some appear twice on purpose. `280525` serves as both the name and the description of the third input, `280560` does the same for the boolean input, and `280165` does the same for the output. Those pairs must stay paired. `ComponentGuid` is the most sensitive case. If the text behind `275879` changed, or a digit slipped, Grasshopper would treat the component as a new type, and saved files would lose their instances. The runtime error key `280188` sits inside the closed-and-planar check. That message does not appear on the normal path, so a mistake there could go unnoticed.

Nothing else in this file should move. `Exposure` stays `primary`, input 1 stays the only optional input, the default values 0 and false stay, and the `IfcCovering` construction and the icon stay as they are. The remaining IFC components outside these four still need the same sweep. After that, I need to search for any leftover `ggcs` references before the old helper can be retired.

A test should instantiate `ggCreateIFCCovering` and check four things against values captured before the switch. First, that `ComponentGuid` is unchanged. Second, that Name, NickName, Category, SubCategory and Description are unchanged. Third, that every input and output parameter keeps its name, nickname, description, access and optional flag. Fourth, that feeding an open or non-planar curve still produces the same error text. Running the same snapshot test across the sibling components would catch any key that was mistyped during the sweep.